The data access classes no longer build against the newer NHibernate library, which drops the `NHibernate.Expression` namespace and the `EqExpression` class they rely on for filters and key lookups. The session scope values are also named inconsistently: one class checks `SessionScope.PerCall`, another `TransactionPerCall`, and these no longer match the shared `SessionScope` enumeration, whose per-operation value is now `PerOperation`. The DAL needs to compile and run on the current NHibernate with the same behaviour as today. Lookups, filters, raw SQL conditions and transaction and session handling per scope should all work as before.

In this class, `Filters` is typed as a list of `NHibernate.Expression.ICriterion`. The key lookup on `Uvtype` and `Uvcode` and the lookup by `UVSHORTCODE` (padded to 30) both build `new EqExpression(...)` conditions. The raw SQL condition goes through `NHibernate.Expression.Expression.Sql`. `BeginTransaction`, `CommitTransaction` and `CloseSession` each test `_sessionScope == SessionScope.PerCall || pForce`. `BeginTransaction` also begins when `_lastTransaction` is null. Against the newer library the `Expression` namespace is gone, so none of this compiles. The enum value it checks also has to match what the shared `SessionScope` now defines, which is `PerOperation`.

The fix is a mechanical move to the `NHibernate.Criterion` namespace. `EqExpression` is replaced by `Restrictions.Eq`, which builds the same equality criterion, so lookups keep their semantics. That includes `UniqueResult` throwing when more than one row matches. `Expression.Sql` still exists under `Criterion`, so the raw SQL path only needs its qualifier changed. I could put a namespace alias in place and keep the old spellings, but that hides the migration and leaves deprecated-looking code behind. Renaming the qualifiers directly is clearer.

For the scope checks I substitute `PerOperation` for `PerCall` and change nothing else. The conditions keep the same shape, so the per-operation scope still begins, commits and closes on every call. Other scopes still share the first transaction until forced. The commit still clears `_lastTransaction` in a `finally`. Closing still nulls it. The comments in `BeginTransaction` and `CloseSession` still say "PerCall"; they are now stale and probably worth updating. The padding of the short code is unchanged, and a null code still fails with a `NullReferenceException`.

The same edits are needed in the sibling DAL classes. One uses `TransactionPerCall`, which becomes `PerOperation`. One uses `FactoryTransaction`, which becomes `FactoryScope`. Any caller that builds filters with `NHibernate.Expression` types or references the old enum names must also change, since `Filters` now takes `NHibernate.Criterion.ICriterion`. That still needs a sweep of the project.

A test should check four things. The two-column key lookup returns the single matching row and returns null when nothing matches. The short-code search still matches padded values. A raw SQL condition plus custom filters narrows results as before. Under `PerOperation` each call starts a new transaction and closes the session, while another scope reuses the existing transaction unless `pForce` is set.